The style context's level handling is named inconsistently across the element classes. Pushing a tag's styles is called AddTagStyle in some places, PushTagStyles in others, and axis elsewhere. Removing the level is called RemoveLevel or axjw. That makes the push/pop pairing hard to follow. I want one clear push/pop vocabulary used everywhere, with no change in behaviour, so element code reads the same across list, table, inline and form elements.

In this file, two element classes build a StyleEntry2 when they prepare styles. One class wraps a list marker entry and the other collects an array of entries. Each registers its entry against HtmlTag.HashName through context.AddTagStyle and sets LevelAdded. Later, in BuildLayoutElement, each checks StackList.LevelNumber > 0, restores the element stack level, calls StackList.RemoveLevel and decrements LevelNumber. Other files do the same thing under different names, such as PushTagStyles, axis and axjw. The operation is a stack push paired with a pop, so I'll call them PushElement and StackList.PopLevel. PopLevel already matches the name some ElementStackList calls use.

This is a rename only. The arguments, the LevelAdded flag, the LevelNumber guard and the decrement all stay as they are. The old names have to be replaced in every caller in the same pass, including files I'm not touching here, or the build breaks. I won't keep the old names as aliases, because that would keep the inconsistency alive. I also leave the various ElementStackList level-closing names (RestoreLevel, awvu, CloseLevel) alone, since unifying them is a separate job. A test should confirm that nested list and table markup still resolves the same styles, and that LevelNumber returns to its starting value once an element is built.